In the snapshot parsing for the status frame, the MOS and environment temperature locals are named `tMosU` and `tEnvU`. The trailing "U" suggests an unsigned value, but these hold signed tenths of a degree. That misleads anyone reading or extending the parser. Rename them so they clearly describe what they hold, with no change in parsing or displayed values.

The parser reads two 16-bit values with `ByteUtils.ReadInt16` and passes each through `ByteUtils.ToCelsiusTimes10`. It stores the results in `short` locals named `tMosU` and `tEnvU`. Later it formats them with `ByteUtils.FormatSigned(..., 10.0)` into `snapshot.MosTemp` and `snapshot.EnvTemp`. The values are signed, as the `short` type and the `FormatSigned` call show. The "U" suffix wrongly hints at an unsigned or raw quantity, and the meaning of the "t" prefix is unclear. Next to clearly named locals like `tempCount` and `socCurrent`, these names stand out and invite mistakes, for example someone treating the value as unsigned when adding new fields.

I'm renaming them to `mosTemp` and `envTemp`, which match the snapshot properties they feed. The comment already says these are tenths of a degree, so the name doesn't need a unit suffix. The only places that use them are the two reads and the two formatting calls, so those four spots are all that changes. No types, conversions or read order change, so the byte layout and the `index` advancement stay the same. Existing tests on parsed snapshots should pass unchanged. If no test exists, one should check that a negative raw temperature still comes out as a negative formatted value for both fields.